The Advanced dialog's patch list comes up empty or unbound when it opens, because the markup binds to the owner window's patches before the dialog knows its owner. The main window's patch tree has the same issue with its own collection. Both lists should show the current patches from the moment each window opens.

Right now the Advanced constructor runs InitializeComponent first, hooks the PropertyChanged handlers on the text boxes and ExtraSlider, and only then sets Owner by casting Application.Current.MainWindow to MainWindow. The markup binds the patch list to Owner's patches, so that binding resolves while Owner is still null. MainWindow has the same ordering problem: it creates Patches after InitializeComponent, but the tree binds to it during load. The simplest fix is to move each assignment ahead of InitializeComponent. I could instead refresh the bindings or set DataContext afterward, but the bindings already point at the right place and only the timing is wrong. The existing cast comment moves along with the assignment.

Once Owner is set before the markup loads, slider changes fired during InitializeComponent will see a non-null Owner. So the comment in OnSliderPropertyChanged is no longer accurate. Owner can now be null only when there is no main window, and I'll keep the null check for that case. Tests should confirm that opening Advanced shows the owner's existing patches, and that MainWindow's tree is bound to a non-null Patches collection after construction.